The scenario details page fails to build when a scenario's metadata has no locations array at all, because the code assumes Locations is always set. Scenarios without locations should open normally and show the plain "scenario_details" title with no location picker.

Right now the page reads mScenarioMetadata.Locations.Length in two places without checking the array. The first picks the title id: "scenario_details" when there are one or fewer locations, "select_location" otherwise. The second decides whether to build the per-location entries in mLocationLayout. If a scenario's metadata leaves Locations unset, which probably happens for scenarios that define no locations, the first read throws a null reference and the page never finishes building.

I want a missing array to mean the same as an empty one. I'll guard both spots in place: null or a length of at most one gives the details title, and the picker loop runs only when the array is non-null and longer than one. Another option is to default Locations to an empty array wherever the metadata is loaded. That would be cleaner, but it lives in other code, and I'm keeping this fix inside this file. Other uses of Locations elsewhere still need a look. A test should open a scenario with null Locations, one with a single location, and one with several, then check the title and whether the picker is built in each case.